In the year dialog, typing an invalid year such as "20245" and clicking Save shows the warning, but the dialog still closes afterwards. The dialog should stay open with focus back in the year box so the user can correct the value. A blank year should still close with Year returning 0.

Today the save button's Click handler checks the typed year. If it is non-blank and either fails int.TryParse or falls outside 1000 to 9999, the handler sets save.DialogResult to None, shows the message box and focuses the year box. The comment above it assumes the form reads the button's DialogResult only after Click runs. That assumption is wrong: the button passes its DialogResult to the form before the Click handler fires. Clearing the button's value at that point only affects later clicks. The form's DialogResult is already OK, so the dialog closes anyway.

The fix is to also set the form's own DialogResult to None in the invalid branch. I will keep clearing save.DialogResult as well, so a repeat click does not close the form straight away. Valid input still sets OK again, because an earlier failed attempt leaves the value at None. I will rewrite the comment so it describes the real order of events. A test should check that "20245" leaves the dialog open, that a later valid year closes it with OK, and that a blank year closes with Year equal to 0.